The server login test class carries two sign-on tests that do not go through the app's own API layer. One fetches a token straight from the configured login API with the login app's credentials and feeds it to the login view model. The other posts the viewer sign-on form the way a WebView would and parses the redirect by hand. Both tie the suite to endpoints and page behaviour outside the app's request code. The class should cover only login paths the app drives itself, such as a wrong password or token renewal, and should build cleanly without those tests.

Today the class has two tests that use a hand-built HttpClient. SignOnScreenRefusesATokenWithoutTheRole sets a BasicAuthenticationHeaderValue from DrasatixConstants.URLConstants.LoginAppUsername and LoginAppPassword. It posts a password grant for Seed.Clinician to LoginAPIBaseURL plus "connect/token" and deserializes a DrasatixToken. It passes that token to LoginViewModel.TokenReceieved and waits for the toast saying the user has no permission for the app. SignOnCodeIsExchangedForAToken turns off auto-redirect, posts username, password and state to App.ServerUrl plus "/viewer/signon", and asserts a Redirect. It splits the Location query into a dictionary and then calls APIHandler.NewLoginSSO with the code and state.

Neither test uses only the app's own request path to reach the server, and that is the problem. The first targets LoginAPIBaseURL rather than App.ServerUrl, so it likely depends on a login service the fixture does not control, and it needs the login app's credentials inside the test. The second depends on the sign-on page's form field names, its redirect status and the exact "#/loginsso?" shape of the Location. Its dictionary parse also assumes each query pair has exactly one '=' and no URL encoding. These are browser and page details, not app behaviour. I will delete both tests rather than rework them. Routing the first through APIHandler would no longer test the role refusal on the sign-on screen, and mocking the redirect would leave the second with little real value.

Deleting them leaves several usings with no users in this file. System.Collections.Generic, System.Linq, System.Net and System.Net.Http were there for the dictionaries, the query parse, HttpStatusCode and HttpClient. The MVVM.ViewModels namespace was there for LoginViewModel, and Common.Network.Utils was probably there for BasicAuthenticationHeaderValue. I will drop all six. Before I do, I need to check that the remaining tests use none of them: WrongPasswordIsRefused, the token-renewal test and anything further down that I have not reread yet. If any remaining test turns out to use one, that using stays. System, System.Threading.Tasks, the IO, Network and Platform namespaces and Network.Responses stay, because APIHandler, LoginResponse and ResponseStatus still appear.

Removing the tests also removes coverage. Nothing in this class will then check that a token without the needed role is refused, or that NewLoginSSO returns Ok, fills UserInformation with the username and an ExpiresIn of 60, and lets GetPools succeed. I should look for whether another suite covers NewLoginSSO or the role check. If none does, that gap should be noted rather than silently accepted. Seed.Clinician and Seed.ClinicianPassword may also lose their last users, which is worth checking, though I will leave Seed alone for now.

There is no new behaviour to test. The project must still compile without the dropped usings. WrongPasswordIsRefused must still get Unauthorized with the WrongCredentials message, and the renewal test, where kisa@'s token lives 3 s, must still sign in again through GetHttpClient.